Students have no romantic life. They never get crushes, never confess them, and never become couples or end up heartbroken. We want students to develop crushes and then confess them. A confession should lead either to a couple or to a heartbroken student. GOAP conditions and actions must be able to read a student's relationship state through the student itself.

Today the Student component caches its sibling components in Awake with GetRequiredComponent and exposes several of them as properties, for example Satisfaction. The GOAP resolvers and actions are written against ComponentConditionResolver<Student> or ComponentAction<Student>, so they only receive the Student through CachedComponent. The relationship state lives on its own component, StudentRelationshipActorComponent. A condition such as WillConfessCrush or an action such as ConfessCrush needs a way to reach it from Student. I will follow the existing pattern: cache the component in Awake and expose it through a read-only StudentRelationshipActor property. Having each action call GetComponent on every tick is the alternative, and it is worse.

GetRequiredComponent means every student prefab must now carry the new component. The host's prefab setup therefore adds it alongside SchoolBusRider, before Student is added. A scenario test should run several school days with a recess period. It should assert that crushes appear, that some students end as a couple or heartbroken, and that each partner in a couple points back to the other.